The analytics screen tracking for opening a loot box from the shop still refers to the old name for the free box type, which is being renamed. The project should build again, and free boxes opened from the shop should still be reported on the free open screen.

In `AnalyticsHelper`, when the origin is `Origin.SHOP`, the code compares `a_lootBoxType` with `LootBoxType.FREE`. If it matches, it calls `UpdateScreen` with `ScreenName.SHOP_LOOTBOX_OPEN_FREE`; for any other type it uses `SHOP_LOOTBOX_OPEN_PAID`. The free member of the loot box enum is being renamed to `FREE_BOX`. Nearby, `ControlPointMode.FREE` is also becoming `Free`, so the bare `FREE` name is probably being cleaned up across several enums. Once the rename lands, this comparison no longer compiles. I only need to point it at `LootBoxType.FREE_BOX`. I'm keeping the ternary and both screen names as they are, because the behaviour should not change.

Other places that still say `LootBoxType.FREE` need the same update. That probably includes serialized values and switch statements over the type, and I still need to search the project for them. A test should check two things. A free box opened from the shop updates the screen to `SHOP_LOOTBOX_OPEN_FREE`. Every other box type opened from the shop updates it to `SHOP_LOOTBOX_OPEN_PAID`.